The search mode names used by the find/replace dialog textbox don't say what they do. "Extended search" actually means regular-expression matching, and "complex search expressions" means wildcard matching. That makes the textbox's helper button and context-menu logic hard to read and easy to get wrong. I'd like the modes to read plainly as regular expressions and wildcards everywhere this textbox uses them. The dialog should behave exactly as it does today.

Today the Mode setter in BxSearchDialogTextbox runs only when the value actually changes. It enables Button1 for the search box when the mode is ExtendedSearch or ComplexSearchExpressions. For the replace box it enables the button only when the mode is ExtendedSearch. GetActiveContextMenu follows the same split. ExtendedSearch gives ContextmenuReplace or ContextMenuRegular, depending on _IsReplaceTextbox. ComplexSearchExpressions gives ContextmenuWildcards, but only for the search box. The menus themselves show what the modes really are: the "extended" mode is regex and the "complex" mode is wildcards. So the SearchAlgorithm members are probably being renamed to RegularExpressions and Wildcards, and this class has to follow. The explanatory comment should change too, so it still matches the code.

I am doing a straight one-to-one substitution rather than reworking the conditions. The enabled-state expression and the menu selection must keep the same truth table; only the names change. Other references to SearchAlgorithm elsewhere in the project, such as the dialog and the search engine, probably need the same rename, and I still need to check them. The existing ordering caveat stays as it is: IsReplaceTextbox must be set before Mode, because the setter does nothing when the value is unchanged. A test should pin down each mode against each textbox kind, checking both the button's Enabled state and which context menu is returned. For a replace box in wildcard mode, that means a disabled button and no menu.